In story mode, teleport targets that appear more than once are processed more than once, for example when a bonus level is also in the teleport list. Also, story progress is saved even outside sequential mode, so playing non-sequential levels overwrites the player's saved story position. Each target should be processed once, and progress should be saved only in sequential mode.

The teleport-target loop runs over teleportTargets. When anyTeleportTarget is set, bonusLevels gets appended to that list, and the loop calls process(target, true) for every entry. If a level is in both the base targets and bonusLevels, or is listed twice, it gets processed repeatedly. I'll keep a HashSet<LevelData> and only call process when Add returns true. That keeps the first-seen order and skips repeats. I'd rather do this than deduplicate when building the list, since the list has more than one source. I'm switching to an indexed loop, which changes nothing about behaviour.

In the level-change path, SaveStoryProgress(CurrentLevelIndex) fires whenever PersistenceManager.Instance exists. In non-sequential modes CurrentLevelIndex probably doesn't mean story progress, so saving it there corrupts the save. I'll add a check that CurrentMode == Mode.Sequential. Tests should cover two things: a level listed twice is processed once, and changing levels in a non-sequential mode leaves saved progress unchanged.